When an outdoor fire-protection object is created as a wall hydrant ("Crea idrante a muro"), it gets the fire-brigade inlet's typology. When it is created as a VV.F inlet ("Crea attacco mandata VV.F"), it gets the wall hydrant's typology. Each kind should get its own typology so new objects are correctly sized and described.

In onBeforeGraphCreate, the request query picks the style. A query that is empty or contains "muro" sets Stile to IdranteMuro. A query containing "VV.F" sets Stile to IdranteAttaccoVVF. The Tipologia values in the two branches are crossed: the wall hydrant gets AttaccoVVF-2p-1idr, and the inlet gets UNI45-25i. The styles are correct, so the fix is only to swap the two Tipologia strings. The wall hydrant then uses UNI45-25i, the same as the indoor wall hydrant, and the inlet uses AttaccoVVF-2p-1idr.

The second branch also tests req.query.Equals(""), but that test can never be true there, because an empty query is always taken by the first branch. It is harmless, and I leave it alone along with the rest of the branch logic and the Qmin default. A test should create the object through each command text and check the resulting Tipologia. Running both kinds on the same object in turn also confirms that each branch overwrites the earlier value.